Code across the Windows client reaches a filter's comparisons under several different names, such as FilterDescriptions, Comparison, Filters or a direct Add. The client should consistently use the single Comparisons collection on cFilter so it builds and reads uniformly. Search-matching behaviour must not change.

Here, when a filter is present and any of its comparisons passes evaluator.IsComparisonMatch, the code strips every comparison that DelegateCache.SingletonInstance.IsEmptyComparison flags. If nothing matches, the filter is left exactly as passed in. It reaches those comparisons through filter.FilterDescriptions. Elsewhere in the client the same collection is reached as Comparison, as Filters, or through cFilter.Add, and comparisons use PropertyName and Value where FieldName and ComparisonValue are meant. The filter's comparison list should be reached one way only, as Comparisons, so I am moving both the Any check and the RemoveAll call onto it. I am not rewriting the logic, and the match-then-remove order and the null guard stay as they are.

The combinedFilter branch just below also uses FilterDescriptions, but with HasComparisonMatch. It is probably a different container type, so I am leaving it alone unless that type's API also moves. The other call sites need the same rename. Tests should pin down three cases. A filter with at least one match loses its empty comparisons. A filter with no match keeps everything. A null filter is skipped without error.